Nothing checks that a pet's meters drop while the game is closed. When a save records when the meters were last set, starting the game should show food, bath and fun lowered by the time since then, so that the decay behaviour is covered.

The start tests cover the tutorial and the sound toggle, but none writes a save with meter timestamps and then reads the meters back. I want a test that writes PlayerPrefs.txt into a fresh Play.NewFolder directory. It holds a playerData XML entry with petName Tom, tutorialStep End so the tutorial is skipped, and three metersTime longs set to the current Unix time minus 200. It then runs Start followed by "show". The save gives no meter values, so they probably default to full. The expected falls come from the per-second rates: 0.069 for food, 0.138 for bath and 0.104 for fun. This needs System for DateTimeOffset and System.IO for File and Path.

The tricky part is timing. The process starts a little after the timestamp is taken, and the game may round or truncate the values, so exact numbers would be flaky. The pattern allows 85 or 86 for food and 71 or 72 for bath, and fun must be exactly 79. The three lines must appear in order, Food, Bath and Fun. I strip carriage returns so line endings don't matter on Windows. The test pins down that each meter decays at its own rate.